The defaults for keyboard shortcuts are kept in two separate places. One list pairs each shortcut type with its default key. A separate switch maps each type to its display name. To add or rename a default shortcut, you have to edit both places and keep them in step. If one is missed, the shortcut quietly gets a raw enum name or is left out. I want each default shortcut's type, display name and key defined once, together, so the two cannot drift. The shortcuts and names users see today must stay exactly the same.

Right now `CreateDefaultKeyboardShortcuts` builds a list by calling `CreateDefault(type, key)` fifteen times, once per shortcut from Close through KillSwitchOff. `CreateDefault` builds a `KeyboardShortcut` with the given type and key and the shared `DefaultModifiers`, which is Control plus Alt. It gets the name by calling `GetDefaultName(type)`. That method is a long switch returning a literal string for each of the same fifteen types, and `type.ToString()` for anything else. So every default shortcut is spread over two places: its key lives in the list and its name lives in the switch. The type is the only thing tying them together.

The fix is to put all three facts for each shortcut in one static table on the class: type, display name and key. I'll use an array of named value tuples rather than a new class or record. It's private, it's only read here, and a tuple with named fields (`Type`, `Name`, `Key`) reads about as clearly as a small type would. The alternative would be a dictionary from type to name next to the existing list, but that still leaves two structures to keep in sync. One ordered array also keeps the order the defaults come out in, which the current list sets by position.

`CreateDefaultKeyboardShortcuts` then becomes a projection over the table. Each entry maps to a `KeyboardShortcut` with its type, name, key and `DefaultModifiers`, and the result goes to a `List`. The `CreateDefault` helper is no longer needed, so it goes. `GetDefaultName` stays because it is probably called elsewhere in the class, for example when stored shortcuts are loaded or refreshed. I still need to check that. It becomes a lookup of the entry with the matching type, returning its name. The table entries copy each name and key exactly from the current switch and list, so users see the same defaults.

The edge case I need to be careful about is the lookup. The switch has a default branch that returns `type.ToString()`. A lookup with `First` has no such fallback and will throw if it is given a type with no entry in the table. Today all fifteen cased types are in the table. But I need to check whether `KeyboardShortcutType` has any other members, and whether the callers of `GetDefaultName` can pass one, for instance a value read from saved settings. If that can happen, the lookup needs a fallback rather than throwing. I also need to confirm that `System.Linq` is available in this file for `Select`, `ToList` and `First`.

Nothing outside this class should need to change. The public behaviour of the service, and the `KeyboardShortcut` objects it hands out, keep the same type, name, key and modifiers as before. The linear scan in `GetDefaultName` over fifteen entries costs nothing worth noticing.

A test should pin down that the default list has the same fifteen shortcuts, in the same order, with the names and keys listed above, and with Control plus Alt as modifiers on every one. It should also check that the default names are unique per type, and that each type in the defaults resolves through `GetDefaultName` to the same name the list carries. If the settings layer exposes a way to reset to defaults, a test there would catch any drift end to end.